Today, entering a stage or the tutorial fight throws instead of starting the battle. Requesting entry to a map (the world map's stage buttons and the new-player tutorial both need this) fails outright, so no one can play a fight. Entering should ask the server to begin the fight. That call spends the energy and decides the drops. On success the map's fight scene should load, with the current city and map remembered for it. On failure the server's error should show as a tip and the player should stay put.

RequestEnterScence(cityId, mapId) throws NotImplementedException today, so nothing can enter a fight scene. The fight scene's OnSceneLoaded needs to look up its MapVO by SceneManager.Instance.CurCityId and CurMapId, and the challenge submit needs the pre-rolled drops. So SceneManager has to keep the city id and a drop list next to CurMapId. The request itself is command 12005, which carries cityId, mapId and the current fuben level as model. I subscribe a handler to NetManager.OnReceiveServerData around SendData and unsubscribe right after. That works on the assumption that the net layer answers synchronously in this setup, which I should confirm. The handler copies drop and error from the SCMD12005 reply.

If an error comes back, I alert it through HUDManager and return before touching CurCityId or CurMapId, so a failed attempt leaves the old values in place. Otherwise I record both ids and call MainManager.OnEntedSence with the mapId and the type from MapManager's MapVO, so the right scene class loads for that map type. I reset _enterError before each send so a stale error can't block a later entry. A test should enter stage 1/101 after finishing the first tutorial step and check that the current scene becomes NGameSence with its monsters spawned. The tutorial path should also reach its fight through this call.